The request helpers in the JiangXi police API client read each HTTP response but never close the response or its stream. Under steady traffic this can leave connections held open until garbage collection runs, and later calls may stall or time out once the connection pool is used up. Every call site in this class should release the response and its reader as soon as the body has been read, including when reading fails. What the helpers send, log and return must stay exactly the same.

Right now each of the six request methods in this class follows the same pattern. It builds an HttpWebRequest and writes the body inside a using block for the request stream. Then it reads the reply in one chained expression: it calls GetResponse, calls GetResponseStream, wraps that in a new StreamReader and calls ReadToEnd. The request stream gets disposed. The WebResponse and the StreamReader never do. They stay alive until the finalizer happens to run.

That is the actual problem. An HttpWebResponse that is not closed keeps its underlying connection checked out of the ServicePoint. The per-host connection limit is usually small, so a handful of calls that leak their responses can make later GetResponse calls block until they time out. Reading to the end of the stream sometimes lets the connection be reused. I don't want to depend on that. If ReadToEnd throws partway through, the response is simply abandoned.

The fix is to take the response into a local WebResponse inside a using statement. The StreamReader built on its stream goes in a second, nested using. The body is read into s_responseFromServer inside those blocks. Disposing the reader closes the stream, and disposing the response releases the connection. Both happen on the normal path and on the exception path, and the existing catch block still sees the exception afterwards. I'm leaving the reader's encoding alone, so whatever decoding StreamReader does by default today stays the same. The JSON deserialization and the u_log.Info call stay just after the blocks, in their current order. In one method the deserialize comes before the log, and in another it comes after; I keep each as it is.

I'm also weighing whether to pull the shared post-and-read code into one private helper, since the six methods are nearly identical. That would be cleaner. But the methods differ in what they do with the result, and a refactor widens the review well beyond a resource fix. For now I'd rather apply the same small, obviously-correct edit at each site. Moving to HttpClient would also be a larger change to the threading and async model, so it stays out of scope.

Some edge cases matter here. When the server returns an error status, GetResponse throws WebException before the using block gets a value. In that case there is nothing new to dispose in this code, though the WebException's own Response object may still hold a connection. Whether the catch blocks handle that is worth a separate look. If GetResponseStream returns a stream and the StreamReader constructor fails, the outer using still disposes the response. A null response isn't expected from GetResponse, and using tolerates null anyway. Whether the response is disposed inside or outside the reader doesn't matter, because disposing either closes the same stream.

A test should pin down that repeated calls to each method against a local HTTP listener keep succeeding well past the default connection limit without timing out. It should also pin down that s_responseFromServer, the logged text and the deserialized objects are unchanged for a known payload. A case where the server drops the connection mid-body should show that the catch path still runs and that later calls still work.